The FMC screen element's text checks use unclear local names: x_start and x_end in GetIsNested, and _aryLiteral in GetIsBracketed. Readers have to decode them before they can follow the logic. Rename these locals so their purpose is obvious, and leave the methods' behaviour exactly as it is.

GetIsNested calls GetMainText and sets two booleans. One is true when the text is non-empty and its first character is '<'. The other is true when its last character is '>'. The method returns their OR. GetIsBracketed loops over the given bracket characters, copies the main text into a local, and returns true if any character in it matches the current bracket. The names x_start, x_end and _aryLiteral say nothing about what they hold. I'll rename them startsNested, endsNested and _mainText. The same kind of cleanup is happening in the page class's side-element lists.

This is a rename only. I am leaving the length guards, the comparison order and the return expressions alone, and I am not dropping the repeated GetMainText calls, so behaviour cannot drift. The locals exist only inside these methods, so no callers need updating. Existing tests, or a quick check, should still show the same results for empty text, text that starts with '<', text that ends with '>', and a bracket character found in the middle of the text.